Several scripts use local variable and parameter names that are abbreviated or misleading, such as `sht` for a shot's config in LaserGun. Rename them to say what they hold, so the code reads clearly and stays easy to maintain. Behaviour must not change.

In LaserGun, a loop walks the child transforms. For each child that has a ShotConfig, it copies the gun's shotDamage, shotSpeed, passThrough, playerShot and shotScaleAmount into that component, and also sets initShotSpeed from shotSpeed. The local holding the component is named `sht`, which is cryptic next to the loop variable `shot`. I'll rename it `shotConfig` to match its type. It is scoped to the if block, so nothing outside depends on it.

This is part of a naming cleanup across other scripts: `purchasesAble`/`canBuySomething` become `availablePurchases`, `rightCameraPoint`, which was actually the left screen edge, becomes `leftCameraPoint`, and `d` becomes `description`. The rename is purely local and should leave runtime behaviour identical. The fix is confirmed if the project compiles and each child ShotConfig still receives the same field values after initialisation.